When I scroll with the mouse wheel over content inside the scroll host, the view moves more than it should. The wheel event seems to also reach the parent controls, and they scroll again. One wheel notch should scroll the content once, and only once.

Right now `Ligar` walks the control tree and hooks `MouseWheel` on every control except `ComboBox`, `NumericUpDown` and `TrackBar`. The hook calls `Rolar` with `-Math.Sign(e.Delta) * 60`. Nothing marks the event as consumed, so WinForms keeps passing the wheel message up through the parents. A parent that is scrollable, or that has its own handler, probably moves the view a second time. That is why one notch scrolls twice.

The fix is to set `Handled = true` after calling `Rolar`, when the args are a `HandledMouseEventArgs`. The args are not always that type, so I test for it with a pattern check instead of casting. Controls that keep the wheel for their own value are excluded from the hook as before, so their behaviour does not change. A test should put a nested child inside the host, send one wheel notch, and check that the offset changes by exactly one step.